The shared utility helpers (string and number conversion) are moving out of the ixmeRex.Utility namespace into telvoTor.Utility so the ECIP code can use them too. With that move, and with the tag Size now probably a signed int, this tag-building code no longer compiles. It needs to build again and still produce the same member offsets and total tag sizes as before.

This code expands an array tag into its member elements. For one, two or three dimensions it walks the index ranges, appends each element to tag.Members, adds tagItem.Size to a running offset and bumps tagCount. At the end it sets tag.Size to tagItem.Size times tagCount. That gives 0 when an End is below its Start, and also 0 with four or more dimensions, since no branch runs then. Two things break it. Helpers it calls probably now live in telvoTor.Utility, so the file needs that namespace imported alongside ixmeRex.Utility. And Size now seems to be an int, while offset is probably a UInt32. In C#, int plus uint widens to long, which can't be assigned back to offset implicitly, and int times uint also gives long for the tag.Size assignment. I'd rather not retype offset, because it likely feeds other unsigned fields. So I'll cast tagItem.Size to UInt32 in each of the three offset updates, and cast the product back to int for tag.Size.

One edge case: a negative Size would wrap under the UInt32 cast. Sizes should never be negative, but the int type now allows it. Other files using StringHelper or NumberHelper need the same import or full qualification. A test should pin the member offsets and total Size for 1D, 2D and 3D arrays. It should also check that an inverted range and a four-dimension tag still give a Size of 0.